Arrows and bullets in multiplayer behave differently depending on how many players are in the room. When an arrow hits a player, every client that sees the hit rolls and subtracts damage on its own, so the numbers drift apart and damage stacks. Zombie hits and their gold reward are repeated on every client, and a bot's arrow can still pay gold to a player. Impact and timeout effects are spawned once per client, and on timeout once per frame. Each hit, reward and effect should happen exactly once, whatever the number of players.

Today `Strela` does all of its work in code paths that run on every client holding a copy of the arrow. Once `tm` passes 1.5 seconds, `Update` calls `PhotonNetwork.Instantiate` for the particle before checking `isMine`. So every client spawns a networked effect, and it does so each frame until the owner's `PhotonNetwork.Destroy` arrives. The player-hit branches for `Strela1` and `Strela2` also spawn their effect before the ownership check. Only `bullet1` limits its effect to the owner.

Damage has the same flaw. For `Strela1`, `Strela2`, `bullet1` and bot arrows, whichever client sees the trigger rolls `UnityEngine.Random.Range` and subtracts it from the target's `HP.Armor` or `_HP`. Each client gets its own roll, so local copies disagree. Whatever the owner of that HP then syncs overwrites or adds to those copies, and the outcome depends on who is in the room. The zombie branch has no ownership check either. Every client runs it, and each one may predict a kill from its local `Hp` and send `OnRPCGold` to its own `_ControllerHero.Player`. That also happens for bot arrows, which should pay no one.

I want one authority per effect. For a player hit, the authority should be the hit player's own client, `other2D`'s `PhotonView.isMine`. He owns his HP and already syncs it, so his roll is the one everyone ends up seeing. Letting the shooter apply damage would mean writing to an object the shooter does not own, and it would probably be fought by the victim's sync. A damage RPC to the victim would also work, but it adds a message for something the victim's client detects anyway. For zombies I gate the whole branch on the arrow's own `isMine`, which mirrors how `OnTrigger` lets only the swinger's client hurt a zombie with the axe. On top of that, gold requires `IsBotStrela == false`. Particle spawns move inside the existing `isMine` blocks, next to the `PhotonNetwork.Destroy` calls, so the owner spawns one effect just as it destroys the arrow.

Several cases need care. The armor rule must stay as it is: while `Armor > 0` it soaks the whole roll, otherwise armor is set to 0 and `_HP` takes the hit. The integer ranges also stay as they are (5–8, 9–14, 14–17, and bot arrows 5–8). Only the guarding condition around them changes. The zombie `Range(2, 3)` quirk is out of scope. Bot arrows still ignore `IDowner`, but now only the victim's client applies their damage, and the bot arrow's owner still handles its destroy. A timed-out arrow must produce exactly one effect, not one per frame per client.

The same pattern shows up elsewhere, so other files change with this one. `Tower` fires from every client except its owner's in one branch and from every client in the other, which multiplies volleys. It should fire only on the owner's client, in both branches. `ControllerHero` sends `SpawnBullet1` to `PhotonTargets.All`, and every receiver then network-instantiates a bullet. The shooter should call it directly instead. The related `OnTrigger` rewards that repeat on later swings also need to fire once.

Tests should pin down three things. First, if my arrow hits another player, nothing changes locally in his `_HP` or `Armor`, because his client applies it. Second, an arrow left to fly past 1.5 seconds produces exactly one effect in total. Third, a tower's own arrows triggered against its owner leave him untouched. Another player's tower should not fire from my client. The existing spike, zombie and gold checks should keep passing without errors.